The inbound taxi-to-gate script no longer builds against the current pathing, readback-parsing and gate-type code. The taxi readback call, the readback evaluators and the gate-type switch all still use argument names and gate categories that have since been renamed or regrouped. Beyond building, the script should classify stands correctly: arrivals going to cargo or military cargo stands should get the cargo taxi label in the info box, and regular gates the gate label. The pilot readback checks should keep their current behaviour: exact route, runway hold-shorts, and "taxi at my discretion" accepting any response.

Today this script gets its route with `ReturnTaxiReadback`. It passes the origin and destination data, `TaxiDirection.Incoming`, `Vector3.zero` and four positional booleans, with the search mode given as the named argument `pathingSearchType`. It then picks the info-box text from `gate.gateType`: `Gate` maps to `InfoBoxItemData.taxiGate`, and `CargoGate` and `CargoRamp` map to `taxiCargo`. Its pilot readback actions build evaluators through `NewEvaluator(elementAppendRule: ElementAppendRule.Join)`. The path calculator, the parse entry and `GateDetails.GateType` have all moved on, so these named arguments and enum members no longer match.

The fix is to follow the new names rather than add shims. The search mode becomes `searchType:` and the append rule becomes `appendRule:`. The same renames are being made in the sibling outbound and discretion scripts and in the approach scripts, where `layer:` also becomes `priority:`, so keeping one vocabulary across callers is better than keeping aliases. For gate types, the cargo grouping is now `Cargo` and `MilitaryCargo`. The spoken-name helper elsewhere is also being changed to group those two as "cargo ramp", so this switch should treat the same pair as `taxiCargo` to keep what's displayed and what's spoken consistent. `Gate` and the default branch stay as they are.

One thing still needs a look: the positional booleans in the `ReturnTaxiReadback` call. The outbound script is dropping its named `usePrecise`, `returnOnFailedCrossingLimit` and `allowCrossingRunways` arguments and relying on defaults. That suggests the signature changed. Here the values `true, false, false, true` are passed by position, and I should confirm they still land on the intended parameters. Any gate category that no longer has a case falls through to the default label, which is acceptable, but it's worth checking that no stand silently changes label because of the regrouping.

A test should pin down three things. Stands of type `Cargo` and `MilitaryCargo` produce `taxiCargo`, and `Gate` produces `taxiGate`. The discretion path still sets `passOnAnyResponse` with a Join evaluator. The full route path still creates one Join evaluator keyed on the exact taxi route with `KeywordParseRule.TaxiExact`, plus a second one with `RunwayExact` only when `runwayHoldShorts.Count > 0`.